The CAD provider queries in this file, which filter option/project preset rows by project id and preset id, still refer to the old equality and inequality members of DatabaseHelper.Operator (Equals and NotEquals). The helper's operator set now uses Equal and UnEqual, so these calls need to move to those names for the providers to build against it. Every query must keep filtering exactly as before. In particular, SelectProjectMappings must still leave out rows whose project id is 0, and the two-column Select must still require both ids to match.

Every method in this preset provider builds its WHERE text through this.DatabaseHelper.Condition, passing a column's FullName, an operator from DatabaseHelper.Operator, and a value. SelectOrdered, Select(projectId), SelectByProjectId and SelectByPresetId each use one equality condition. Select(projectId, presetId) joins two equality conditions with " AND ". SelectProjectMappings is the only method that uses inequality, comparing ProjectId against 0. All of these refer to the operator members Equals and NotEquals. The members we want now are Equal and UnEqual, so the old references have to go.

The fix is a direct rename at each call site. It maps Equals to Equal and NotEquals to UnEqual, and leaves the column choices, the values and the " AND " joining as they are. I also considered keeping the old names as aliases inside the enum. I decided against it. An enum member named Equals sits awkwardly beside object.Equals and is easy to confuse with a method call, which is probably part of why the names are changing. Keeping both spellings would let that confusion return. The other CAD providers, including the option-project, project-value, project-attribute, preset-value, preset and project-override providers, are getting the same substitution. SelectProjectMappings in the option-project provider also filters out project 0 and still needs a look, to confirm it is switched to UnEqual as well.

The main risk is meaning, not syntax. SelectProjectMappings has to keep excluding project id 0, so it must map to the inequality member and not accidentally to Equal. Doing that would return only the global rows, which is the opposite of what it should return. SelectOrdered in this file, despite its name, applies the same single project condition as Select(projectId) with no ORDER BY. I am leaving its behaviour unchanged rather than adding sorting as part of a rename.

A test should pin down the condition text that each method produces. Select(projectId, presetId) should yield two equality clauses joined by AND. SelectProjectMappings should yield the not-equal form against 0. It should also check that the SQL operator text Condition emits for Equal and UnEqual is probably identical to what it emitted before, so stored queries behave the same.